The ground-building code in World spells "ground" as "grand": the private tile helper is CreateGrand and the public texture-swap method is World.SetGrand. The Task class has a similar slip in CheckCarrer. These misspellings make the code harder to search and read, and callers outside World, such as BuyItem, have to use the wrong word. Fix the spellings so the ground methods read "Ground" and the career check reads "Career". Update every caller and the doc comment in Content that names the method. Behaviour must stay exactly the same.

Today World builds its tile grid through a private static helper, CreateGrand(row, col). It returns a Renderer, and every call site immediately sets material.mainTexture on it. The corners get the "_5" to "_8" suffixes and the two gate tiles at mEntry and mEntry + 1 get "_16" and "_17". The edges get "_1" to "_4". Each inner tile has a one-in-five chance of a random decorative suffix from Random.Range(9, 15), which is exclusive at the top; otherwise it gets "_0". The public SetGrand(GroundState) later swaps textures by replacing the type prefix before '_' in each texture name. Nothing here is broken at runtime. The problem is only the names: "Grand" is a misspelling of "Ground", while the rest of the vocabulary (mGroundType, GetGroundTexture, GroundState) spells it correctly. Searching for "Ground" therefore misses the two methods that matter most.

My approach is a plain rename. CreateGrand becomes CreateGround and SetGrand becomes SetGround, with signatures, bodies and access modifiers unchanged. I'm not adding an alias or a deprecated forwarding method for the old public name. As far as I can tell the only outside caller is BuyItem, which calls World.SetGrand(GroundState.Asphalt) when the ground type is still Concrete. Keeping a second name would preserve the very inconsistency this fix removes. I'd still grep the project once for "SetGrand" before relying on that, in case some other script or inspector hook uses it.

Other things have to move with the rename. BuyItem's call site must switch to SetGround or the project won't compile. The summary comment on Content.GetGroundTexture names World.SetGrand as the code that builds new texture names. It isn't checked by the compiler, but a stale name there is exactly the kind of drift this cleanup is meant to remove, so I'll update it too. While I'm fixing spellings, Task has a private static CheckCarrer(TaskData) that is called from one place, for TaskGenreState.Career. I'll rename it to CheckCareer at both the definition and the call.

There are no edge cases in logic, since no expression changes. The loop bounds, the mEntry gap handling, the Random.Range arguments and the texture suffix strings all stay the same. The only risk is a missed reference, and for C# code the compiler catches that. The risk that remains is reflection or string-based lookup, such as SendMessage or a UnityEvent wired in a scene or prefab by method name. Those would fail silently, so I should search scene and prefab data for "SetGrand" and "CheckCarrer" to be sure none exist. CreateGrand and CheckCarrer are private, which makes that very unlikely for them. SetGrand is public static, so it is the one worth checking.

I'm keeping CreateGround private, and SetGround's behaviour of reading the old prefix via mGroundType.ToString().Split('_')[0] before assigning the new type is untouched. Renaming doesn't change the ordering, so the old-prefix capture still happens first.

For testing, there's nothing new to pin down beyond "it still compiles and behaves the same". A useful check is to build a world and confirm the grid gets the expected corner, edge and gate textures. Then buying the item while on Concrete should switch the ground to Asphalt through SetGround, and career tasks should still go through CheckCareer. If an edit-mode test already covers SetGrand, it just needs its call updated. If none exists, a small test that sets Concrete, calls SetGround(GroundState.Asphalt) and checks that mGroundType changed would guard the public name going forward.